Strings coming back from native code through the SWIG UTF-8 helper lose characters or come out garbled when they contain non-ASCII text. The byte length is wrong, so the decoded string is cut short. Text such as accented letters, CJK or emoji must come back intact whatever the platform's ANSI code page.

Right now `Utf8BytesToString` gets its length from `Marshal.PtrToStringAnsi(pNativeData).Length`. That value counts characters after ANSI decoding, not bytes. Depending on how the ANSI read decodes on a given platform, one character can take several bytes, so the count can come out lower than the true byte count. The raw copy into `bytes` then stops early and the UTF-8 decode gets a truncated buffer. For ASCII the two counts match, which is probably why this went unnoticed.

I want the real byte count, so I'll scan with `Marshal.ReadByte` until the first zero byte and leave the copy and UTF-8 decode as they are. A built-in UTF-8 marshal call might not exist on every framework this builds for, so a manual scan avoids that question. Reading byte by byte is slower, but the strings are null-terminated and this stays simple. The zero-pointer check still returns null, and an empty native string gives length 0 and an empty result. A test should round-trip multibyte text (accented, CJK, four-byte emoji), plus an empty string and a null pointer.